The game is moving from XNA 3.1 to XNA 4.0, and this file no longer builds. Its render-state reset still uses the old per-property RenderState and sampler address settings, which XNA 4.0 no longer has. The radar code also still refers to the old projectile entity categories for enemy and player shots, which are being renamed to bullets. The file needs to compile under 4.0. The radar must still draw off-screen enemy and player shots as before, and the reset must leave the device in the same effective blend, depth, culling and texture-addressing state so the rest of the frame renders unchanged.

Right now `resetRenderState` sets CullMode, DepthBufferEnable, the alpha-blend properties, alpha test and the sampler's AddressU/AddressV one property at a time on `GraphicsDevice.RenderState` and `SamplerStates[0]`. It then re-asserts a second set: depth on, blending off, alpha test off, wrap addressing. Under XNA 4.0 none of those properties exist. State is now set by assigning immutable objects: RasterizerState, DepthStencilState, BlendState and SamplerState. The function has to be expressed in those terms. The same function in another screen is being ported the same way, and I want both to stay identical.

The mapping is mostly direct. CullCounterClockwiseFace becomes `RasterizerState.CullCounterClockwise`. Depth off and then on become `DepthStencilState.None` and `DepthStencilState.Default`. Additive SourceAlpha over InverseSourceAlpha blending is exactly `BlendState.NonPremultiplied`, and "blending off" becomes `BlendState.Opaque`. Clamp and wrap addressing become `SamplerState.LinearClamp` and `LinearWrap`. I could build custom state objects to match each old field exactly, but the built-in ones already cover these combinations and are cached, so I prefer them.

A few semantics shift, and I accept them knowingly. XNA 4.0 has no fixed-function alpha test, so the AlphaFunction Greater with ReferenceAlpha 0 setup has no counterpart. Its only effect was discarding fully transparent pixels, and with non-premultiplied blending those contribute nothing anyway. The old code touched only the address modes, while the stock sampler objects also fix filtering to linear. That is probably what the device was using, but I should check for any nearest-point sampling. Culling is set once and not re-asserted at the end, and the old body did the same, so that ordering stays. I keep the existing pattern of setting a state and then immediately re-asserting the final one, since callers probably depend on the end state.

The radar loops need the enum members renamed. `EntityType.EnemyProjectile` becomes `EnemyBullet` and `PlayerProjectile` becomes `PlayerBullet`, used both for the count and for the element lookup into `entityManager.entityByType`. The enum itself and every other index into `entityByType` need a look to confirm the rename is consistent across the project. Otherwise one category's list could silently come back empty while still compiling. The tinting, the off-camera bounds test and the enemies-first, players-second draw order stay as they are.

Verification is mostly visual. After the reset, later sprites and 3D drawing should render the same: blending disabled, depth testing enabled and textures wrapping. Enemy bullets should still appear as half-transparent red radar ticks, and player bullets should draw over them, and only when off camera. A simple check is to fire from both sides and confirm the radar ticks appear once the shots leave the visible rectangle and disappear when they come back into view.